When this Android control is disposed, its cleanup runs only after the base class has already torn down the native view. Detaching event handlers and disposing the adapter against a released native object can fail or misbehave. Cleanup must finish while the view is still alive.

Right now Dispose(bool) calls base.Dispose(disposing) first. Only then, inside the disposing branch, does it unhook ItemClick, ItemLongClick, Drag and the other handlers, dispose the adapter and clear SelectedCommand. On Xamarin.Android the base Dispose probably drops the Java peer. After that, the event removals, which reach into the native listener plumbing, and the adapter teardown touch a dead handle. That can throw or leave listeners dangling. The usual ordering is to release our own resources first and call base last, and that fixes it. I keep the disposing guard, so the finaliser path still never touches managed objects. I also add to the comment that this cleanup happens before the native view is released.

A test should dispose the control and check that it throws nothing and that the handlers and SelectedCommand are cleared. Derived classes that override Dispose probably need a quick check for the same ordering.